The metadata form still uses the older names for document fields and settings: Benutz1Wert to Benutz10Wert, Titel, Autor, AliasA and the rest, plus the lblUserDef2 to lblUserDef11 caption items, whose numbers sit one above their field. The shared data-layer enums now give each column and setting one name per part. The model-to-draft dialog already uses the num_… and Dok_alias_… names. The form should use those same names, so that both clearly read the same columns, each user field's caption shares its number, and the confusing off-by-one pairing is gone.

Today the form wires its comboboxes to document fields through AssignDBComplete and AssignUserDefDBComplete. It fills them in the Document setter, and it reads settings such as the category list, the keyword list, the user group and the permission objects. All of these use the older vocabulary. The user fields are the worst case. UserDef1 maps to Benutz1Wert, but its caption comes from ConfigItem.lblUserDef2, and a comment has to warn that each config item is one higher than its field. That kind of pairing goes wrong easily when someone adds a field.

The new enum files list several names per value, one vocabulary per part. In FieldIDs, Projekt and num_Projektname are both 13, Titel and num_Dokumententitel are both 20, and AliasA and Dok_alias_A are both 69. In ConfigItem, Benutzergruppe and UserGroup are both 4, Kategorien and KategorieListe are both 9, and PrueferRechte and PrueferPermissions are both 6. For those members, switching to the canonical name does not change the value at all. It only makes the form match ModelToDraftForm, which lists num_Projektname, num_Userdef1 to num_Userdef10, num_Dokumententitel, num_Stichwoerter, num_Kommentare and the Dok_alias_ fields. I use the num_/Dok_alias_ names throughout and not the old aliases. The aliases would still compile wherever they remain, but a reader could not then match the form against the dialog.

For the user fields I pair num_UserdefN with UserFieldName0N (UserFieldName10 for the tenth) and rewrite the comment to say that each field takes the config item of its caption. I still need to check that UserFieldName01 holds the caption that lblUserDef2 held. If the numbering in the config store shifted, captions would end up on the wrong combobox. Labels stay as they are: lblBenennung1 to 3 for the first three, and lblUserDefN from the fourth field on.

The user group check changes in the same way. I read the group through ConfigItem.UserGroup and compare with UserGroup.Prueferberechtigte in place of Pruefer. I have to confirm in the UserGroup enum that Prueferberechtigte has the value the old Pruefer had, or inspectors lose their categorisation right. The author check for Anwender moves to num_Dokumentenverantwortlicher, which has the same value (22) as Autor.

One spot does not translate one to one. The fallback that pulls aliases from the document when all seven boxes are empty tests value(DLM.FieldIDs.Aliase).isSet. I switch that test to Dok_alias_E. This is a real change in meaning, because the box for E has just been filled from that same field. I need to check what getAliase actually reads, and whether isSet can be true while asString is empty, before I trust the new condition. The comment there also says getAliase must return at least seven entries, so that part needs a look as well.

A test should open a document with known values in each user field, in the title, author and purpose fields, and in each alias. It should assert that every combobox shows the right value and every user-field label shows its own caption. It should check mayKat for an administrator, for an inspector with MayKat on and off, and for a user who is and is not the document's author. It should also cover a document with empty alias boxes, to pin down when the fallback runs. Other forms that still use Benutz…Wert or lblUserDef… should probably be moved over too.